The IdFace provider interface has misspelled or misleading member names. DeletarrPortalAccesRules has a doubled "r". DeletarCustonEPins says "Custon" for "Custom". The parameter timeZoneIds on DeletarAccessRulesTimeZonesPorAcessRulesETimezone is plural but holds a single id. ObterTimeZonesDisponiveisPorTimeZone takes a list named groupId, and a doc comment exists only to explain that mismatch. Callers in the person, visitor and vehicle screens carry these names too. Correct spelling and parameter names that match their meaning would make the API easier to read and search.

The interface declares DeletarrPortalAccesRules and DeletarCustonEPins. Both are typos, and they have spread into the implementing class and into CriarPessoa, CriarVeiculo and the visitor registration view. DeletarAccessRulesTimeZonesPorAcessRulesETimezone takes a single long called timeZoneIds. ObterTimeZonesDisponiveisPorTimeZone is declared with a List<long> named groupId, although the implementation calls it timeZoneId and uses the values as time zone ids in a NOT IN filter. The summary comment on that method only apologises for the singular name. Once the parameter is called timeZoneIds, the comment has nothing left to say and can go.

Renaming the methods breaks every caller at compile time, which helps: the build will list each call site. I need to update the provider class and the three window classes that delete custom e-PINs and portal access rules during rollback or re-creation. An alternative is to keep the old names as obsolete forwarders. This is internal code with no external consumers that I know of, so a straight rename is simpler. Parameter renames do not break positional callers. I should still check the project for named-argument uses.

While I am in the implementation, I can tidy up small redundancies. The session is assigned through a temporary variable. The tz locals exist only to be returned. One RestRequest is constructed twice. Behaviour stays the same throughout, so no new test logic is needed beyond a successful build and the existing flows still calling the same endpoints.